On the Bluetooth in-band spurious (IBSP) measurement screen, the user opens on the RF envelope and presses Marker, then Normal, then Peak Search. This should put marker 1 on the highest point of the envelope trace, at the first sample where that level occurs, and on the same time axis the envelope is drawn on. The marker readout and the reported marker Y value should agree with that point. This is the basic way users read burst power from the envelope, so it needs to work end to end and stay covered by a test.

The test file already checks peak search on other traces. For example, one test takes the peak index of a trace and asserts that XStart + peak * XStep lands on the expected X. For the IBSP container the envelope data lives in the measurement's DataDictionary: "RfEnvelopeTrace" is a float list and "SampleInterval" is a double. The graph is reached through RfEnvelopeControl.Graph. What I need to confirm is that Marker > Normal > PeakSearch on this screen actually drives marker 1 on that graph. The marker's X must be in the envelope's time units, meaning the sample index times SampleInterval, and not a bin index or some other axis. If the Marker hard key or the Normal soft key does not reach the envelope graph, or the X conversion is wrong, the other parts of the project probably need adjusting.

For edge cases, the envelope can hold several samples at the same maximum, such as a flat burst top. The expected behaviour is the first one, which matches Array.IndexOf on trace.Max(). The marker must also fall inside graph.XStart to graph.XStop, so it is not placed off-screen.

The test builds a Session on IbspMeasViewContainer, presses the keys, and redraws. It then pins down several things:
- the marker mode is Normal;
- Y equals the trace maximum to 3 places;
- X equals the first peak index times the interval to 9 places;
- the readout's first line carries the marker's X;
- the readout text reads "Mkr1 100 us  " followed by the formatted MarkerYValue[0] and "dBm";
- MarkerYValue[0] matches the trace maximum.

The "100 us" in the expected text assumes the default IBSP test data puts the burst start there.